The register readers in the waveform sampling code are harder to read than they should be. One parses a register value by turning it into text and back into a number. Several store a value in a temporary only to return it on the next line. In the read routine, the result of GetByteNum sits in a variable named sampleCount, although it is a byte count that gets halved into a register count. The aim is to tidy these up without changing any value returned or sent to the drive.

The sample-time getter reads one holding register at 0x1F13. It then calls int.Parse on res[0].ToString(). For any integer register type this round trip gives the same number as returning res[0] directly, with the implicit widening to int, so I can drop it. GetSampleChannel, GetByteNum and GetStat each copy res[0] into a local and return it. I will return the expression directly and keep every conversion that matters. The (ushort) cast in GetByteNum has to stay, because it decides how a raw value with the high bit set widens to int. GetStat still casts straight to SampleStat, and the existing comment about unnamed values passing through stays accurate.

In the read routine, the value from GetByteNum is a byte count. The code's own comment says two bytes fit in each register, and it passes count / 2 to ReadHoldingRegistersWithAc. Calling that variable sampleCount suggests a number of samples, which it is not. So I will rename it byteCount at its declaration, at the zero check and in the register-count argument. The early return on zero and the rule that an odd count leaves the last byte unread stay as they are.

Nothing changes in behaviour, so no caller needs updating. Similar cleanups elsewhere, such as inlined temporaries and clearer names, follow the same idea but stand on their own. A test should pin the getters' return values before and after. It should cover a GetByteNum register above 0x7FFF, to confirm the ushort widening still holds, and an odd byte count, to confirm the register count is still rounded down.